The admin UI controller has a few redundant bits that make it noisier to read. One is a ternary that only yields true or false. Another is a throwaway local used just to log a value. The third is a ToString() call on a value that is already a string. I want them tidied with no change in behaviour, so the controller is easier to maintain.

In the version input handler, versionButton.interactable is set with `int.Parse(value) > 0 ? true : false`. The comparison is already a bool, so I can assign it directly. The parse itself and the zero guard on _version stay exactly as they are. In the method that logs version, the code copies it into a local called message just to pass it to Debug.Log, so I'll log version directly. In the news method, newsText.ToString() is redundant because newsText is probably a string field, which the Replace call implies. I should still confirm its declared type before dropping ToString(). If it were null, both forms would throw the same way inside the try, so behaviour is unchanged.

I'm deliberately not restructuring anything further, such as caching the repeated int.Parse or changing the URL encoding. This is a no-behaviour cleanup. A test could pin down that the "add_news?type=...&text=..." request string and the interactable state for positive and non-positive input come out the same as before.